When the Necro boss gets stunned in the middle of an attack, its melee hitbox can stay active and keep hurting the player. If it is ice-slowed at that moment, the slow effect and reduced speed stay on. Stunning should cleanly cancel the swing and clear any ice slow.

The stun path sets StatusCheck to 5, which blocks chasing and attacking but still lets the boss turn toward the player. It then stops the attack and spellcast animations. Stopping an animation does not turn off the SwingBox collider, though. If the collider was enabled for a swing, it stays live for the whole stun, and the player can take damage from a boss that is frozen. The same goes for the ice slow: IceSlowEffect stays on and the NavMeshAgent keeps its slowed speed, which probably then outlasts the timer that was meant to end it.

So in the stun handler I disable the SwingBox BoxCollider outright. If IceSlowEffect is active, I deactivate it and set the agent speed back to 1.5. I check activeSelf first so that I do not overwrite the speed when no slow is in effect. I still need to confirm that 1.5 matches the normal speed used elsewhere, and check whether a pending slow-expiry coroutine now conflicts with this reset. A test should stun the boss mid-swing and while slowed. It should then assert that the collider is disabled, the effect is inactive and the speed is 1.5.